GetAllSubCate returns null entries for any sub-category id that fails to load. That leaves callers holding an array with gaps, and sorting it depends on how the comparer copes with nulls. Ids that cannot be loaded should be left out, so callers get only real sub-categories.

Right now GetAllSubCate pulls every SUBCATE id from Registry, loads each one through TalmetraStyleSubCate.Home.GetTalmetraStyleSubCate, and adds whatever comes back to the list, null included. The array then goes to Array.Sort with TalmetraStyleSubCateCompare. The existing comment already admits that sorting with null entries depends on how the comparer handles them. I have not checked whether that comparer guards against null; it probably does not. If it doesn't, a single bad id can break the sort, and any caller that iterates the result can fail on a null element.

The smallest fix is to add an entry only when the load returns non-null. The array is sized from list.Count, so it shrinks to match. I'm not changing the comparer, because once no nulls reach it, its null handling no longer matters. I'll update the comment to say failed ids are skipped and drop the note about sorting with nulls. Callers that expect one result per registry id need a look, since the array can now be shorter than that. A test should pin down two cases: an id that fails to load is left out of the sorted result, and an empty id list returns an empty array.